On the exchange-rate view, the local-currency sale rate box does not reformat or move its cursor when the view model reports a change, unlike the other rate fields. Edits to the sale rate should show up formatted with the right number of exchange decimals.

The view listens for property-change notifications from vwmDelCambio and switches on the property name. The branch meant to refresh txtcambioAMonedaLocalVenta matches the literal "CambioAmonedaLocalVenta", with a lowercase m. The view-model property it reads is CambioAMonedaLocalVenta. A C# switch on strings is case-sensitive, so if the notification carries the real property name, this branch never runs. The text box then never gets rewritten with vwmDelCambio.CambioAMonedaLocalVenta formatted to DecimalesDeCambio, and the caret is not moved to the end.

The smallest fix is to correct the case label to "CambioAMonedaLocalVenta". Using nameof(vwmDelCambio.CambioAMonedaLocalVenta) would catch this kind of typo at compile time. I'll check whether the other cases use literals and keep the style consistent. I still need to confirm exactly which string the view model raises for this property. A test should raise that notification and assert that the text box shows the formatted value with the cursor at the end.